The card-sale flow in CardDetails still has explicit `(int)` casts on values that are already integers: the gems, gold and fragments read from the rewards dictionary, and the server-returned gem and fragment amounts that go to the rewards manager and the player's totals. These casts hide the real types and add noise. We are tidying redundant casts across the UI code, and this file should join in. Selling a card must credit the player and show the sale rewards exactly as it does today. Only the leftover conversion clutter should go.

In the sell-confirmation setup, CardDetails reads gems, gold and fragments out of `rewards` keyed by `Reward.RewardType` and casts each to `int` before storing it in an `int` local. In the sale-completion handler, it casts `server_gems` to `int` when passing it to `ReceivedRewardsManager.AddReward` and when adding it to `Player.Gems` and `Player.TotalGemsEarned`. It casts `server_fragments` the same way before adding it to `Player.Fragments`. Gold is already passed and added without a cast, which suggests the values are plain integers all along. This matches the work in other files, where redundant `as` casts on `Singleton<T>.Instance`, `GetReference()` and the guild-war participants are being dropped.

The plan is to remove the casts and change nothing else. The alternative I'm rejecting is to keep the casts as defensive narrowing. If the dictionary's value type or `server_gems` were wider, say `long` or `float`, a cast would quietly truncate. Removing it turns that into a compile error, and an error is the honest outcome. So I need to confirm the types first: the value type of the `rewards` dictionary, the declared types of `server_gems` and `server_fragments`, the parameter type of `AddReward`, and the types of the Player `Gems`, `TotalGemsEarned` and `Fragments` properties. If any of them is not `int`, the cast is doing real work. In that case I'd leave it in place rather than force the issue.

Behaviour should not change, so the compiler is the main check. A useful regression test sells a card with known gem, gold and fragment values from the server. It then asserts that the player's Gems, TotalGemsEarned, Gold and Fragments rise by exactly those amounts, and that the "card_sale" rewards list holds the same three values.